Opening a document file currently rebuilds whatever types the file names, including framework types that run code while they are read. A document should only be able to hold the program's own types; a file naming anything else should fail with the usual "Can't open file" message and leave the document's data empty. A file that fails to open should also not leave a stray window behind. I want tests that pin down both outcomes, and that check a window with no document still closes cleanly.

Right now the DocViewComponent's BinaryFormatter reads any type a file names. I plan to give it a binder that resolves the named type and allows it only if its assembly sits in the program's base directory. Anything else throws a SerializationException, which the existing open path reports as "Can't open file: " plus the path. I choose the folder of the assembly over a fixed list of allowed types because the library does not know which document types each application saves. I also want a failed open to drop the new document from the list, dispose its hosting form and return null, so no empty window is left open.

The test needs a serializable type that counts as the program's own. A nested Protocol class in the test assembly works, because the test assembly loads from the base directory. I save one with SaveAs and reopen it into a document made to look new and unchanged: file name "Document.vic", IsNewFile true, Data null. The open should then probably reuse the current window. I collect the message boxes through ModalDialogs.MessageBoxTexts. The own type should round-trip with no message. An ArrayList written straight with a BinaryFormatter comes from a framework assembly, so it should give exactly one message containing "Can't open file: " and the path, and Data should stay null.

I also add a test that a DocViewComponent with a shown HostingForm but no document closes and ends up disposed. Whether the close path touches Doc still needs a look. Every test disposes view.HostingForm at the end, including the existing MRU test, so that windows do not pile up between tests.